SimInstrument reports zero temperature and field limits for roughly the first two seconds after it is created. It only learns the host limits once its service loop wakes up. A caller that asks early, such as MeasurementManager, which keeps its first read, ends up with zeros for good. The limits should be valid from the moment the object exists, so that scans are checked against the real bounds.

Right now the limit fields start at zero. The service loop checks for cancellation, sleeps 2000 ms, and only then fills them, under _sync, through GetTempLimits and GetMagnetLimits on the LocalQDInstrument. Anything that calls SimInstrument's GetTempLimits or GetMagnetLimits during that window gets zeros. MeasurementManager apparently caches whatever it first gets, so the zeros stick. The cause is the timing: a one-time read was placed in a background loop that starts with a delay.

I'll move both host reads into the constructor, right after theInstrument is assigned and before the service loop is created. That way no caller can see the object before the limits are set. Shortening the sleep or having callers wait for a ready flag would still leave a window, or push the waiting onto every caller. The lock is no longer needed for these writes, because no other thread exists yet. The getters still read without the lock, and that is fine because the values are never refreshed. I'll update the field comment to say so. The delayed read in the loop goes away. A test should build the container, create a project, and at once run a temperature scan through the remote interface. The scan should be judged against the real limits and not rejected or clamped against zeros.